When a surface export produces no points, because the triangle list is empty or an exception occurs, the reported point count still shows the value from an earlier export. That makes stale counts look valid. The count should reflect only the current export and read zero when nothing was collected.

In the TinSurface export method, PointCount is set from ptlist.Count only after the triangle loop finishes. The comment right above that assignment admits that when the triangle list is empty or an exception is thrown, the line is never reached and PointCount keeps its previous value. The catch block therefore leaves whatever an earlier export wrote. The TinVolumeSurface method has the same shape, so it probably has the same stale-value problem.

The simplest fix is to reset PointCount to 0 at the start of each method, before the try. The success path still overwrites it with the real count. I prefer this to also assigning it inside the catch, because it covers the empty-list exit as well. I will also update the comment so it says the count stays 0. A test should export a surface with points, then export an empty surface or one that throws, and check that PointCount is 0 the second time, for both surface types.